The code that updates an employee's row in the search panel's staff list reaches the panel through the base class. The search panel is now a control that the form declares itself, so this code must reach it there for the form to build and keep refreshing the row.

Right now the row refresh reaches the search panel as base.ucSuchPanel. It calls PersonalListView.FindByTag with the employee's ID, does nothing if no row is found, and otherwise pads the row's subitems up to the list's column count before writing fixed indexes. The forms in this module now declare their own private ucSuchPanel field, as ArbeitszeitFormular does with its ArbeitszeitSuchPanel. Probably this form does the same, so the base class no longer has the member, and the base-qualified access fails to compile or reaches the wrong member.

I could give the base form a protected panel again. That would bring back a shared field the forms have moved away from, so I will qualify the access with this at both uses, the lookup and the padding loop. Nothing else changes: a missing row still leaves everything as it is, and the padding still depends on the list having at least twelve columns. I still need to check the rest of the form for other base.ucSuchPanel uses. A test should show that saving an employee updates their row, and that an employee with no row causes no change.